Sweeping funds from the Sweep screen has no test that runs it the way a user does: open the screen, tick a fund, enter a comment, save, and check that the fund's balance has moved to the configured sweep fund. I suspect the sweep does not work end to end, because the screen may not find the funds' balances or not get back what it needs to print the sweep's report and receipt. I want a screen-level test that proves a ticked fund is swept to zero. The existing forfeiture-disbursement test should also tick its rows as a user would.

The job-result tests drive real screens through ScreenEntries: they click a menu, pick up the top screen, fill its controls and call its save handler. The forfeiture-disbursement test selects rows by setting `Row.Cells("Include").Value = True` and then calling the screen's `CellValueChange` handler by reflection. That only reaches the handler the test names. The grid's own edit-and-commit path is skipped, along with anything else the screen hooks onto it. A fund sweep test written the same way could pass while a user's tick never reaches the screen. So I want one shared way to tick a check box cell, used by both tests.

The grid can be assigned to a `DataGridView`, so the natural user action is to make the cell current and press space. I'll add a private `Tick(Grid, Row, Key)` helper. It sets `CurrentCell` to the row's cell by key and invokes the protected `OnKeyDown` and `OnKeyUp` with `Keys.Space` through reflection on `DataGridView`. A simulated mouse click would need layout and hit-testing, which a hidden test window can't be trusted to have. The space bar is the keyboard route to the same toggle. The forfeiture test's two lines become one call to `Tick`, and its assertions stay as they are.

The new test builds its own data under a random tag. It creates a sweep fund and a fund, both with nothing in them, and a resident holding 10200. It bills 10200 from the resident to the fund as SalesFees on the site's bank account. The sweep target comes from `GlobalSettings.UserOptions.SweepEntityID`, so the test saves that value, points it at the new sweep fund, and puts it back in a `Finally` alongside closing the window. Otherwise a failure would leave the next test sweeping to the wrong place. Inside, the test opens "Sweep", casts the top screen to `ucFundSweep`, and finds the fund's row in `gridFunds` by `EntityID`. It asserts the `Balance` cell reads 102.0, in dollars, before ticking. That check pins both that the fund is listed and that its balance is found. It then ticks `Include`, sets `txtComment` and calls `cmdSave_Click` under `Watch`. Dialogs are recorded into `Seen` so a failed assertion shows what the screen said.

Making this pass needs fixes outside the test. `ucFundSweep` loads its account list as `ASSET_BANK_ACCOUNT` both at load and when collections is unchecked. Fund balances probably live in fund-balance liability accounts, so both places should ask for `LIAB_FUND_BALANCE`. Otherwise the balance the test asserts likely never appears. `SweepToFund` returns `True` on success. The screen probably needs the sweep's `TransactionID` to print its report and receipt, so it should return that as a `Long`, and its summary should say so. Callers that still treat the result as Boolean need a look. One Boolean argument in both `BillInternal` calls, the ProfitSweep and NegativeProfitSweep legs, changes from False to True. I need to confirm what that parameter controls before relying on it.

Edge cases: a fund with a negative balance is billed back from the sweep fund as NegativeProfitSweep. This test only covers the positive case, which is enough to prove the screen path. Any exception inside `SweepToFund` rolls the whole sweep back and is rethrown, so a partial sweep should never be left behind to confuse the balance checks.

The test should pin the outcome, not the mechanics. After the window closes, `Fund.GetPrimaryAccountBalance` on the bank account must be 0. The message on that assertion is the joined dialogs. `SweepFund`'s balance must be exactly 10200, so the whole amount moved, in cents, with nothing lost to rounding.